The handler wired to every dependant's disability-category combo box (huyouShougaishakubun0 through huyouShougaishakubun8) on this form is misspelled as "shougasha" rather than "shougaisha". The controls themselves use the correct spelling, so the mismatch makes the handler hard to find by search and confusing to read next to them. Please correct the spelling so the handler name matches the romanization used by the controls it serves. Nothing about the form's behaviour should change: choosing a disability category for any dependant should still recalculate the deductions exactly as it does today.

The form has nine combo boxes, huyouShougaishakubun0 through huyouShougaishakubun8, one per dependant slot. Each one subscribes its SelectionChangeCommitted event to a single private method, shougashaKubun_SelectionChangeCommitted, whose only job is to call SetKoujyo so the deduction figures are recomputed when the user commits a new disability category. The method name drops an "i" from "shougaisha", while every control name spells it in full. That mismatch is the entire problem. It does not affect behaviour, but anyone searching for "shougaisha" to find what reacts to these controls will miss the handler.

The fix is a rename of the method in the form code. All nine subscriptions in the designer-style InitializeComponent section must be updated to match in the same step, because the EventHandler delegates refer to the method by name and the build fails if any of them is left behind. Those nine assignments are the only references I can see. Other code probably does not call the handler directly, since it is private, but I still want a project-wide search for "shougasha" before I finish, to catch any stray reference in a partial class or resource file.

One alternative is to keep the old method and add a correctly named one that calls it. That leaves two names for the same thing and solves nothing. Another is to rename the nine controls so they match the typo, which would be backwards. The method body stays exactly as it is, a single call to SetKoujyo, so renaming it is the smallest change that fixes the inconsistency.

The main risk is the Windows Forms designer. If the designer-managed section and the handler name fall out of step, the designer can fail to load the form, or it may regenerate a new empty handler the next time someone double-clicks a combo box. Renaming both sides in one edit avoids that. Afterwards I should open the form in the designer and check that each combo box's SelectionChangeCommitted event lists the new method name. The surrounding properties, such as Name, Size and TabIndex (160 for slots 2 through 8, 4 for slot 1 and 5 for slot 0), stay untouched. The event wiring must stay on SelectionChangeCommitted and not move to SelectedIndexChanged, so programmatic changes still do not trigger SetKoujyo.

Nothing else in the class needs to change. The neighbouring handler that calls MyForm.MoveFocusByEnterKey is unrelated, and SetKoujyo keeps its current signature and behaviour. Because only an identifier changes, the compiled behaviour should be the same as before.

There is little to test beyond confirming the behaviour is preserved. The project should build cleanly. For each of the nine dependant slots, committing a different disability category in the combo box should still trigger the deduction recalculation and update the displayed deduction amounts exactly as before. A quick manual check of slot 0 and slot 8 covers the two ends of the range. If an automated UI test exists, it should confirm that SetKoujyo runs once per committed selection on every one of the nine controls.